Each test class for the program's windows (orders, master data, every window, main window) sets up and tears down the service replacement and closes windows in its own way. The order tests dispose every open form in one pass, which can break under Mono's MdiClient. All these classes should share one consistent setup and cleanup.

Right now OrderTests starts the server through ServiceTests.StartServer, points Settings.Default.Url and AccountNo at it, and in Dispose it first disposes main's MDI children and then every open form before stopping the server. WindowsTests already learned that owned windows have to go first, because Mono's MdiClient fails when an owner disposes them. Meanwhile OrderTests, MasterDataTests and MainWindowTests each carry their own slightly different copy of this setup and cleanup. I'm pulling it into an abstract ProgramTests base that exposes a protected server, with a virtual Dispose that disposes owned forms first, then forms that have no MdiParent, and then stops the server.

OrderTests then derives from the base. It drops its own server field, settings assignments and Dispose, but keeps creating its items through the client on server.Url and starting main. The MDI children are no longer disposed one by one; I expect the main window's own disposal to take care of them. MasterDataTests overrides Dispose, calls the base, and still resets the settings afterwards. The tests should still pass on Mono with no failure during teardown.